When an item's opening balance for a year is fractional, such as 12.5, looking up that year's opening balance does not return the value as stored. The lookup should return the exact stored amount, fractions included, so that stock figures built on it stay correct.

Today `Cls_HangHoa_DauKy.GetSoDuDauKy` is declared to return `int`. It selects `TonDauKy` from `tbHangHoa_DauKy` for the item and year, then passes the result through `Convert.ToInt32`. The `Cls_HangHoa_DauKy` constructor already accepts 12.5 in the test, and the column probably holds decimals, so a value like 12.5 gets rounded to an integer. I'll change the return type to `double` and use `Convert.ToDouble`. Rounding at the call site would not help, because the fraction is already lost inside the method. Callers that assign the result to an `int` will no longer compile, so I still need to look for them and adjust them.

The catch branch, which probably returns 0, should keep working once the return type is `double`. In `CatalogTests` I'll insert SP2 for 2027 with 12.5 and assert that `GetSoDuDauKy("SP2", 2027)` returns exactly 12.5. I'll keep the existing integer case, SP1 for 2026 returning 30, to confirm whole numbers still come back unchanged. The new row is for a different year, so the existing row-count assertions should still hold.